Sorting curves into parts gives wrong bookkeeping. When document curves list a hole before its outline, the hole's object stays mapped to a part that no longer exists. In curves-only mode, open curves inside an outline are not counted as placed. Both orders and modes should work.

When a newly found outline swallows an earlier part, the code moves that part's ExternalCurve and ContainedCurves into newObject and removes the old entry from _objects. It never tells _manager, so any document guid that mapped to the old part's Id still points at a part that is gone. I will call _manager.AssignRootId( newObject.Id, _objects[ index ].Id ) before the RemoveAt, but only when not _curvesOnly, because curves-only input has no document objects to map. I still need to check that AssignRootId moves every guid tied to the old id.

In the containment loop, the _curvesOnly branch breaks before found = true runs. So an open curve inside an outline is added to ContainedGeometry but is probably still treated as unplaced later. Dropping that early break fixes it, and it changes nothing for the document path. Tests should list a hole before its outline and check GuidInternalRootIdMap. They should also check that a curves-only outline with an inner line sorts to OK with no non-nested guids.